When a production order is picked in the order dropdown, the folio used afterwards is wrong whenever the folio is not exactly four characters long. The wrong folio then feeds the background work that runs for that order. The selected order's real folio should be used whatever its length, so that data for folios of any length is handled correctly.

Today, in the branch that queries CALENDARIO1, the dropdown is filled with idprodu01 and a display column "producto" that concatenates LTRIM(m5.CCODIGOPRODUCTO) and LTRIM(folio). On selection, sFolio is taken as the last four characters of cbOrdenProd.Text, which only works if every folio is exactly four characters. A shorter folio pulls in trailing code characters, and a longer one gets cut. The code's own comment admits this assumption. Parsing the display text with a smarter rule cannot work either, because the product code and the folio have no separator between them.

My plan is to select folio as its own column in that query and read it from the selected DataRowView. I also add DISTINCT, since adding a column should not bring in extra duplicate rows for the same order and product. The other branch, the one using Calendario_Prod, still needs a look: if it can populate cbOrdenProd too, its row would have no "folio" column and the lookup would fail. A test should select orders with folios of three, four and five characters and confirm sFolio matches each one exactly.